The party statement API no longer compiles. The statement records now use clearer field names: PartyCode and PartyName, ControlLabel, CreditUsagePct, AvgDaysToPay, GpYtd and Activity for the monthly figures. On each line they are PostingSeq, PostingNo and Was. The statement builder still passes the old argument names. Please bring the builder in line with these names so the project builds again. Every figure, label and rule must stay exactly as it is today. Any client reading the statement should then see these names.

The statement builder constructs one line object per shaped row. It passes Posting, Seq and No from the iteration item. It passes WasA only when the item is collapsed and null otherwise. At the end it builds a PartyStatementResult with several named arguments. Code and Name come from the party. Kind and ControlName are picked from the ap flag. CreditUtilisationPct is the utilisation figure. AvgPaymentDays comes from pay.AvgDays, GPYTD from gpYtd, and Monthly from monthly2. The record definitions now use different parameter names, so these named arguments no longer bind and the build fails. The other call sites I am working on have the same kind of problem, for example the health inputs, the overview facts and the PDC summary.

My fix is to rename the arguments at the call site and leave the values alone. Seq becomes PostingSeq, No becomes PostingNo and WasA becomes Was. Code and Name become PartyCode and PartyName. ControlName becomes ControlLabel and CreditUtilisationPct becomes CreditUsagePct. AvgPaymentDays becomes AvgDaysToPay, GPYTD becomes GpYtd and Monthly becomes Activity. I could switch to positional arguments instead, but that would hide mistakes in records that have many decimal fields next to each other. Named arguments are what make a mix-up there visible. The source values keep their old names, including it.WasA, it.Seq, it.No and monthly2. Only the contract side changes. The comment above the result mentions ControlName, so I will update it to ControlLabel.

Behaviour must not change. Was is still null unless the line is collapsed. The utilisation is still 0 when the credit limit is not above zero. Kind and the control label still depend only on ap. The lines are still materialised with ToArray. The billwise projection keeps its own field names, and the garage refs lookups stay as they are. The main risk is the serialised output. The property names probably flow straight into the JSON, so the statement screen and any export that reads the old keys will need a look and may need updating as well.

A test should build a statement for a small party with known data. It should check that PartyCode, PartyName, ControlLabel and Kind come out correctly for both the AR and the AP case. It should also check that CreditUsagePct, AvgDaysToPay, GpYtd and the Activity months carry the same values the old fields carried. On the lines, it should check that PostingSeq and PostingNo match the posting order. Was must be set only on collapsed lines.